Two parts of the UI effect API misbehave on models with nested parts. Hiding and showing particles on a UI effect from Lua only works when the particle system sits on the effect's root object. Sparks parented under a child, such as a wing, are never switched. Greying an effect and then un-greying it can also give a part the wrong shader back. The root and its first child can end up sharing a saved shader. Switching particles should reach every part of the model, and lifting grey should give each part its own shader again.

In `EffectUitl.setParticleState` the code gathers particle systems with `go.GetComponents<ParticleSystem>()`. That searches only `go` itself, as the existing comment admits. Every hit is therefore the root, and the call toggles the root only when the root has a ParticleSystem. A ParticleSystem on a grandchild is ignored. I'll switch to `GetComponentsInChildren<ParticleSystem>(true)`. The `true` matters: once sparks are deactivated they become inactive. Without inactive objects in the search, a later `setParticleState(true)` would not find them to turn back on.

The shader restore problem is in `setShader`'s key scheme. A node's `sIndex` is `start*10`, and it saves each material's shader under `sIndex` plus the slot. Children recurse with `start = sIndex + i`. A root with start 0 has `sIndex` 0, and its child 0 also gets start 0 and so `sIndex` 0. The body's material and the wing's material then write to the same key, and after un-grey both receive one shader. Recursing with `sIndex + i + 1` makes each node's `sIndex` spell its path in decimal digits. Child 1 of the root gets 20, and its child 2 gets 230. Keys stay apart as long as no node has 10 or more materials or children. That limit remains, and I'll say so in the comment rather than rework the key type. Very deep trees also grow the number quickly, which I should probably keep in mind. I'll rewrite the comment above `sIndex` to match, since it currently describes the old, colliding scheme.

The test extends the existing UIEffect test rather than adding a new one, so it reuses the Lua `make` helper. `make.Dispose()` moves after the second call. The test builds a model from the loaded Animator object, with a wing child and sparks under the wing. The body and the wing each get a MeshRenderer with a distinct shader ("fx" and "wing"), and the sparks get a ParticleSystem. It then checks that `setParticleState(false)` and `setParticleState(true)` flip `sparks.activeInHierarchy`.

Greying probably loads its shader from a bundle, so I'll register a `shader/shader.ab` resource. I'll also wait with `Until` for the body's shader to read "Transparent_Gray". After `setGray(false)`, one tuple assertion pins the key fix and the particle fix together. The body must be back on "fx", the wing on "wing", and the sparks still active.